The test method names in the garage tests, and in the race, level and menu test classes, all start with a job-number prefix such as Job17_ or Job36_. These numbers tell a reader nothing about the behaviour under test. They make the names longer and harder to scan in test output, and they are not even consistent: Job36 is used both for the colour picker test and for the dummy car physics test. The tests should keep their descriptive names without any numbering, so that each name states only what it checks.

Every [Fact] in GarageTests is named with a JobNN_ prefix followed by a plain-English description. Examples are Job17_BrowseShowsNameStatsAndTheButtonsOfTheUnlockType, Job20_TimerUnlocksAtTheServersDeadline and Job36_ColorPickerFollowsTheSliders. RaceTests, LevelTests and MenuTests follow the same pattern. The descriptive part already says what each test asserts, such as a timer deadline, share unlock timing or discount popup cadence. The prefix adds only a sequence number, and that number probably comes from some earlier list of work items rather than from the code.

The sequence is already unreliable. Job36 is used twice, once for the colour picker sliders in GarageTests and once for DummyCarPhysicsRecordsEveryFrame in LevelTests. The numbers also jump between classes: RaceTests has 28 and 37, and LevelTests runs 25–27 and then 29–36. Anyone reading the numbers as an ordering or an index would be misled. Dropping them removes a source of confusion and leaves no need to maintain them.

One option the code suggests is to renumber everything so the sequence is unique and contiguous. I don't want that. xUnit does not run tests in name order by default, so the numbers buy nothing, and every future test would reopen the question of which number to use. I also considered moving the numbers into a trait or a comment, but nothing in these tests appears to read them. The cleanest result is to strip the prefix and keep the descriptive remainder exactly as it is. Then the only thing that changes is the method name, and the body of each test stays the same.

I need to check a few edge cases. After stripping, names must stay unique within each class. The two Job36 tests become ColorPickerFollowsTheSliders and DummyCarPhysicsRecordsEveryFrame, which live in different classes and differ anyway. Within each class the descriptive parts already look distinct, but I will confirm the project still compiles. I should also search for anything that refers to these tests by full name, such as test filters, CI scripts or docs mentioning "Job" names. Any such reference would silently match nothing after the rename, so it still needs a look. The rename has to be applied across all four test classes together, so the convention doesn't end up half-applied.

No runtime behaviour changes, so no new assertions are needed. The check is that the suite still discovers the same number of tests and that they pass as before. The test explorer should list the new descriptive names, with no leftover JobNN_ identifiers anywhere in the test project.